The test setup starts processes in two separate places. The display fixture has a helper that runs a program on a display and reports only its exit code. The setup tests have their own copy that runs xdotool and returns only its printed output. The two copies already differ in small ways and will keep drifting apart. I want one shared way to run xdotool against a display that gives both the exit code and the output, so the fixture's readiness wait and the tests behave the same.

Right now `XDisplay.Run` takes any program name, redirects standard output and standard error, waits for exit and returns the exit code. It never reads the redirected output. Its only visible caller is the readiness loop, which polls `xdotool getdisplaygeometry` until it exits with 0. `SetupTests.Xdotool` builds almost the same `ProcessStartInfo` for xdotool with DISPLAY set to `display.Name`. It does read standard output to the end before waiting, but then discards the exit code. So one helper loses the output and the other loses the status. Also, leaving a redirected stdout unread before `WaitForExit` risks the child blocking if it ever prints more than the pipe holds.

I'll turn the fixture's helper into a public static `Xdotool(display, args)` returning a tuple of `(Exit, Output)`. It reads stdout to the end before `WaitForExit`, like the test copy does. Since its only caller runs xdotool, the program name can be fixed. The readiness loop then compares `.Exit` to 0. The test class keeps its `Xdotool(params string[])` signature as a one-line forwarder that passes `display.Name` and returns `.Output`. That way `Press`, `Values` and the other callers stay untouched. I'm choosing this over keeping a generic `Run` plus a separate output-reading variant, because a second variant is exactly the duplication I'm removing. Stderr is still redirected and not read in both paths. That doesn't change here, and it probably only matters if xdotool writes a lot of errors.

To check it, the fixture should still wait until the display answers and then set `Name`. The setup tests should still get the same text from xdotool for window lookups and key presses. Any other code that calls `Run` would need a look, but nothing else should have to change.